Several local variable names in the helix-style primitive generator describe something other than what the values hold, which makes the geometry code hard to follow and easy to break. The per-side vertical rise is called an angle. The inner-ring UV scale is named after height. The two cap vertex indices are labelled bottom and top the wrong way round. The end-slice normal is described as facing down. I want the names to say what each value is, and the mesh output must stay exactly the same. A sibling primitive has similar misleading names and should match.

The generator works out one number, `angleStep`, as slice in radians over a full turn, divided by sides, times 10. It is then multiplied by `angleratio` to give `startangle`. Neither value is an angle. `angleStep` is the vertical rise per side when `angleratio` is 1, and `startangle` is the rise actually added to `currentBasePosition.y` and `currentPosition.y` after each side, in both normal branches and again while building the caps. The comments next to these lines already talk about a "rise per side", so the names go against the comments. I'll call them `fullRisePerSide` and `risePerSide`, and reword the opening comment so it says plainly that the example rise of 1 holds at an angleratio of 1.

`heightByUVfactor` is 0.5 times radius0 over radius1. It only scales the inner ring's planar UV coordinates and has nothing to do with height, so `innerUVfactor` fits. The sibling primitive has a variable with the same misleading name that scales the bottom cap's inner ring, alongside an existing `topUVfactor`. There I'll use `bottomUVfactor` so the pair reads as a set. In that file `directionalFactor` is the normalized slant direction from the bottom rim to the top rim, so `slope` describes it better. A separate `displacement` there is copied straight into `currentDisplacement` and never used again, so I can assign the pivot offset to `currentDisplacement` directly and drop the extra variable.

The cap index names are the most likely to mislead someone. The first cap loop writes `vertexStart + 1` at `height`, so the block starting at `verticesCount` is the top cap, and the block offset by `baseInnerVerticesStart` is the bottom. Both indices also point at angle i+1, not the current angle. Today `sideBottomVertexIndex` holds the top cap's next index and `sideTopVertexIndex` holds the bottom cap's, which is backwards. `nextTopVertexIndex` and `nextBottomVertexIndex` state both the cap and the step ahead. For the slice faces, the two unnormalized cross products are the normals of the start and end faces. Which way they point depends on winding and on the sign of slice, so "FacingUp" and "FacingDown" say more than the code guarantees. `sliceStartNormal` and `sliceEndNormal` say only what is known. I'll also drop the doubled parentheses around `side1 + side2` in `quadNormal`.

I'll keep this purely to names. I could have pulled the repeated rise increments or the slice-normal blocks into helpers, but that would put structural changes in with renaming and make it harder to check that nothing moved. Every expression keeps its operands and its order. This includes the `indicesShift` winding swap for negative slices, which the triangle writes still index the same way.

The comment above the cap loop mentions `startangle`, so it must follow the rename or it will point at a name that no longer exists. I also need to search the file for any other use of the old names that I haven't renamed. Every old name is a local variable, so the rename stays inside the file.

The test that matters is output identity. For a range of parameters, the vertices, normals, uv and triangles arrays should match the current output exactly. The parameters should include positive and negative slice, angleratio of 0 and of a non-zero value, both normal branches, radial and planar mapping, and each pivot position on the sibling primitive. Comparing before and after pins down that this is a pure rename.